Sockets configured for transfers are meant to fail when sent data stays unacknowledged for 30 seconds. Today the TCP user timeout set in StreamTransferConnection.Configure uses the wrong option number and a value of 30 where 30000 milliseconds is intended. On Linux that number and value do not give this behaviour, and other platforms should not receive that raw option at all. Linux sockets need a real 30-second timeout, and this should be covered by a test.

Right now Configure calls SetRawSocketOption at level 6 (IPPROTO_TCP) with option 5 and BitConverter.GetBytes(30). The comment says the value is milliseconds, so 30 is 30 ms and not 30 s. On Linux, TCP_USER_TIMEOUT is option 18, so the number used today is wrong too. It runs on every platform, and there the meaning of a raw option number can differ. TrySet probably swallows the failure, which would explain why nobody noticed. I will set option 18 with 30000, and only when OperatingSystem.IsLinux(). I won't guess a per-platform mapping, because the number is Linux's. The keepalive settings above it, interval 5 and retry count 3, stay as they are.

For the test, on Linux I create a TCP socket, run Configure on it, read the raw option 18 back into a 4-byte buffer and assert that it holds 30000. To make sure the surrounding keepalive setup still holds, the same assertion also checks that TcpKeepAliveInterval is 5. On other platforms the test returns early.